Clear List leaves some unticked rows in the search results, so the list never fully clears in one click. Items added to an order always show a price of zero, so every order total is zero whatever quantity is chosen. Both should reflect what the user sees and expects.

ClearList_Click walks SearchResult.Items with foreach and removes each unchecked row while still enumerating that same collection. When a row is removed, the next one shifts into its slot, so two unticked rows in a row leave the second behind. I will enumerate a snapshot instead, a new ArrayList of the items, and remove from the live collection. A backward index loop would also work, but the snapshot keeps the existing foreach and Checked test intact. The order code sets Order["Price"] to a constant 0.0, so the Total built from Quantity and Price is always zero. The price is available from the dialog as QA.PriceFound1, so I will convert that instead. I should probably check what PriceFound1 holds when no price is found, since Convert.ToDecimal on an empty string throws.

Tests should cover two things. First, after clearing a list with several adjacent unticked rows, only the ticked rows remain. Second, an added order line carries the found price, and its total equals quantity times price.